Using the COM wrapper classes from C# to receive controller events does not work. The sample form's load handler creates a ClassControllerClass and attaches its error, probe, motion, joystick, IO, update-position, reset and probe-head-controller handlers, but the event declarations give the runtime no implementation for their add and remove accessors. Every other member of these classes already gets one. The compiler also flags these events. Subscribing to and unsubscribing from events on the controller, motion, probe-head-controller and IO classes should work, so that applications can react to the hardware rather than only poll it.

In this file the wrapper classes ClassControllerClass, ClassMotionClass, ClassProbeHeadControllerClass and ClassIOClass declare all their members as virtual extern. The properties and methods each carry MethodImpl with MethodImplOptions.InternalCall and MethodCodeType.Runtime on their accessors or on the method itself, so the runtime supplies the COM call. The events are the exception. ClassControllerClass declares nine of them: ErrorEvent, ProbeEvent, MotionEvent, JoystickEvent, IOEvent, UpdatePosition, ResetEvent, ProbeHeadControllerEvent and CameraEvent. The other three classes declare one each. All are plain "public virtual extern event" with no attributes at all.

That is the cause of the failure. An extern accessor with neither MethodImpl nor DllImport has no body and no instruction to the runtime to provide one. The C# compiler warns about exactly this case. At run time the add_ and remove_ methods come out with no implementation, so loading the type, or the first += on it, probably fails. The new sample form's OnLoad does that += for eight controller events straight after Initialise, so as things stand it cannot get past setup.

The fix is to give the event accessors the same treatment the property getters and setters already get. A field-like event declaration has no accessor blocks to hang attributes on. C# also does not let me write "add; remove;" without bodies on an extern event. The attribute target "method:" on the event declaration covers that case: it applies the attribute to both generated accessors, add and remove. I am not going to rewrite these as explicit add/remove blocks with bodies that forward somewhere. There is nothing to forward to, because these classes have no backing interface field visible here, and it would break the pattern every other member follows. I will use the identical argument list, InternalCall with MethodCodeType.Runtime, so there is one convention for all extern members.

I should cover every extern event in the file, not only the eight the sample subscribes to. CameraEvent is not attached in OnLoad, but it has the same defect. If the runtime checks the whole type when it loads, one missed accessor would still break everything. The same goes for the single events on ClassMotionClass, ClassProbeHeadControllerClass and ClassIOClass, even if nothing uses them yet. I am leaving the DispIds and the other members alone. The delegate types such as __ClassController_ErrorEventEventHandler are declared elsewhere; this change does not touch them, so they still need a look to confirm they match the source interfaces.

The sample keeps its delegates in fields such as m_ErrorEvent so it can detach them. Its doc comment says OnClosing removes the same eight handlers. That makes the remove accessor matter as much as add, and the "method:" target covers both. The using directives for System.Runtime.CompilerServices are probably already present, since the property accessors use MethodImpl, but I will make sure nothing new is needed.

A test should load each of the four classes and add and remove a handler on every event without a TypeLoadException or missing-method error. A build of the file should produce no warning about extern members lacking attributes. With real hardware or a stub COM server, an end-to-end check would start the sample form. It should confirm that OnLoad attaches all eight controller handlers and that closing the form detaches them cleanly.